Client code resolves services from the dependency container through several different entry points: Bootstrapper.Kernel, a bare Kernel, Global.Kernel, DependencyResolver.Instance.Kernel, TmStudio.CurrentInstance.Kernel, TypicalManagerContext.Kernel and IoC.Instance.Kernel. Resolution should go through one consistent access point so it is uniform and easier to change later.

In this controller, two lazily cached properties get their services from Bootstrapper.Kernel.Get. AllowedLookUpService resolves IAllowedLookUpService and AllowedValuesController resolves IAllowedValuesPopupController, and each caches the result in a backing field. Other classes do the same job through different static holders of the kernel. Because of that, every caller is tied to whichever holder it happens to use, and swapping or mocking the container means touching all of them. I am switching to ServiceLocator.Get with the same generic type. That keeps each call site to a one-line change and leaves the `??` caching pattern exactly as it is. Injecting these dependencies through constructors would be cleaner, but it would reshape many classes at once.

The same substitution has to happen in every file that uses any of those kernel holders. That includes a generic Lazy<T> resolution and the constructor chaining in ProductInterfaceController and ProductUC. ServiceLocator probably needs to hand back the same bindings and lifetimes the old kernels did, and I still need to check that. A test should confirm that these properties resolve the same instances as before and still cache them after the first access.